The entry entity's client class has no way to read when an entry was created. The server stamps a creation date-time together with CreatorUser on the first save, but client code cannot read it or build queries on it. Expose it like the other attributes.

Today this entity class declares constants, typed field accessors and StepString identifiers for its attributes, including the CreatorUser reference. It has nothing for the creation timestamp, though the server is meant to stamp one on the first save alongside CreatorUser. The rest of the class follows one fixed pattern: a prefixed name constant ("a", "ch" or "p"), a property casting Fields[name] to the right field type, and a static "si"-prefixed StepString for expressions.

So I follow that pattern and add nothing else. There is a constant aCreationDateTime, a read-only DateTimeField property CreationDateTime, and siaCreationDateTime. The property is get-only, like the other scalar fields. The value comes from the server, so callers read it and do not set it. Other entities in the same batch get similar timestamp fields, so the naming should match theirs. I still need to check that the object description or mapping on the server actually has a CreationDateTime attribute, or Fields[aCreationDateTime] will fail at runtime. A test should save a new entry and check that CreationDateTime is filled and stays the same on a later save.